When the last target directory handed to the installer ends in a backslash (for example "D:\b\"), the generated --targetDirectories argument breaks. The trailing backslash seems to escape the closing quote, so the other process misparses its command line. Paths ending in a backslash should pass through intact.

The loop writes each target directory as id=path, joins the entries with semicolons and wraps the whole list in one pair of quotes. Every path goes through EscapeArgument with false as its second argument. That flag probably says whether the text sits right before a closing quote, which is when trailing backslashes have to be doubled. Only the last entry is followed by the closing quote, so only the last entry needs true. With false everywhere, a final path ending in a backslash leaves the quote escaped.

targetDirectories is iterated as key/value pairs, so there is no position to compare against. The existing bFirst flag only knows about the start of the list. I'll keep a running counter and pass true when it reaches targetDirectories.Count. That is cheaper and clearer than looking up the last element separately. A single entry is both first and last and correctly gets true. The empty case is already skipped by the Count > 0 guard. I still need to confirm what EscapeArgument does with true, especially with embedded quotes, to be sure middle entries are unaffected.

A test should use two or more directories where the last one ends in a backslash. It should check that this backslash comes out doubled before the closing quote, and that earlier entries are unchanged.